Wandering enemies never use their last walk animation when they spawn, and they never use their last jump animation when they start limping. With a single entry, only that one is ever used. Every configured walk and jump animation should be able to play, so enemies show the full intended variety.

Right now Start picks a walk animation with UnityEngine.Random.Range(0, walkAnimationName.Length - 1), and StartLimp does the same with jumpAnimationName. The integer overload of Range excludes its upper bound, so subtracting one drops the last entry from the pick. Someone even left comments noting that. With one entry the call becomes Range(0, 0), which returns 0. The fix is to pass Length as the upper bound in both places. Exclusivity already keeps the index in range, so there is no need to switch to the float overload or clamp the index. I'll also rewrite the comments so they stop describing the old limitation.

An empty array would still fail on the index, as it does today. A test should spawn many enemies and check that every walk animation name, including the last, shows up among the playing animations. It could check the jump or limp path the same way.